The timesheet inquiry screen cannot be opened from a command with arguments. A query handed over by the selection screen's Extract is ignored, and so is an employee code. The load handler is also not wired up, so the saved layout never gets applied. The screen should list the handed-over query's lines, or else the named employee's lines, in line with the other inquiry screens.

Right now TSHQUI_Load is a plain private Sub with no Handles clause. The try-saved-layout-then-fall-back logic inside it therefore never runs when the form loads. The screen also has no constructor that takes a velvatixCmdArgs, so a caller cannot pass it a query definition or an employee ID. I'm adding `Public Sub New(args As velvatixCmdArgs)` that calls InitializeComponent. If args.BO is a BO.SQLBuilder.QD, I store it in `_qd`. I keep args.ID in a new `_emplCode` field, which starts as String.Empty so Nothing args leave it empty. I'm adding `Handles MyBase.Load` to the load handler.

This follows the pattern the employee, appraisal, payroll and event inquiry screens are getting, so callers can build them all the same way. I'm doing it this way rather than through properties set after construction because `_qd` has to be in place before Load fires. Where `_emplCode` feeds the refresh filter when no query is given still needs a look. While I'm here, I'm dropping the explicit `(Of RDInfo)` on SelectValueNondialog and relying on inference from `_tempList`.

Tests should cover four cases:
- A QD in args gets used.
- A non-QD BO is ignored and the ID is still kept.
- Nothing args doesn't throw.
- The layout load actually runs on Load.